Values such as times, capacities, energies and custom readings are squeezed into float before they are formatted for display. Large values like long test times or a big uint dT can lose digits. Display text should keep full precision.

Right now many callers of ToDisplayValueStr cast to float first. Here that means the uint dT in ToString and Text. Elsewhere it covers TestTime, TotalTime, custom aux values, and the CurStepRange argument passed as the formatting scale. The casts are probably there because the formatter's parameters are float. A float holds only about seven significant digits, so integers above 2^24 and long durations get rounded before formatting even starts. I would rather have the formatter take double than keep patching individual call sites. Then a uint or double converts exactly and the casts simply go away.

The dV argument in these two methods stays as it is. Every other caller that casts, including the capacity, energy, current, power and axis-text paths, needs the cast dropped in the same pass. The comment in ToString saying dT is cast to float for formatting becomes stale and should be reworded. The comment about Temp, AirPressure and TempErr narrowing to float probably needs the same treatment. A test should format a dT above 16777216 and a large TotalTime and check the digits survive. It should also check that ordinary small values format exactly as before.